The tween components that animate anchored position, position, scale, rotation and canvas-group alpha pick their direction from the wrong target mode. A component set to tween "to" its configured value does not run from the object's current value to that value. Each of these components should treat the To mode as "animate from where the object is now to the configured value", so the inspector setting matches what plays.

Right now each component checks `mode == TweenTargetMode.Start` and, in that case, sets the tween's start to the object's current state and its end to the configured `vector` or `value`. Those states are `rect.anchoredPosition`, the local or world position depending on `useLocal`, `localScale`, the local or world euler angles, and `canvasGroup.alpha`. That is a "to" animation, yet it is gated on Start, so the mode and the behaviour disagree. I'll gate that branch on `TweenTargetMode.To` in all five places. The other branch, probably the reverse direction, keeps its current body.

I'm keeping the branch bodies as they are and changing only the condition, because the bodies already do the right thing. The position component has two paths, the RectTransform one and the plain transform one, and both need the same fix. I still need to check how the enum is declared and whether serialized components or other callers rely on the old Start meaning, since saved assets might change direction. A test should set each component to To and check that the tween starts at the object's current value and ends at the configured one. For position and rotation it should cover both `useLocal` settings.